The default regular-expression patterns for Oracle DATE, INTERVAL DAY TO SECOND and NUMBER columns produce strings the database converter rejects. In those patterns \D should mean a digit from 1 to 9 and "." should mean a literal decimal point. Generated values need to convert cleanly for these types.

Today RegexPattern translates a pattern into Fare syntax. It handles \h as a hex digit and escapes Fare's own operator characters so they stand for themselves. Besides a few other rewrites ({,n}, anchors, \b, (?: groups and \t \n \r), everything else passes through with standard meaning. So \D reaches Fare as "non-digit", and a bare "." reaches it as "any character". The default column-type patterns probably use \D for a non-zero leading digit and "." for the decimal point. Under the current reading, the generated dates, intervals and numbers are probably garbage that the converter refuses.

I will give \D its own case next to \h, as a 1-9 range. Inside a class it has to emit the bare range, not a bracketed one. I will also escape "." alongside the Fare operators, which makes "." and \. the same thing. Both choices give up the standard regex meanings, so the class summary must say so.

For the test, I will generate 100 values each for DATE, INTERVAL DAY TO SECOND and NUMBER. It should check that IDgDatabaseValueConverter.Convert accepts every value and report the failing value when one is rejected.